The interface-name formatting code is hard to follow. Its local arrays have opaque names like itr_arr, itr_arr1, tmparr1 and tmparr2, and one method uppercases its result twice through a redundant extra variable. Please clean this up so the slash-split and dash-split pieces read clearly and the same way wherever the pattern appears. Every output, such as "eth-0/1" becoming "LAN-0/1", must stay exactly the same.

This method trims the interface text and splits it on '/'. It then splits the first piece on '-', and when there are at least two dash pieces and the first contains "eth", it replaces that with "lan" and normalizes the number through int.Parse. It rebuilds "X-N" plus "/" and the last slash piece when one exists. Otherwise it returns just the first dash piece, sets TCPProtocol to "-" and uppercases. The arrays itr_arr and itr_arr1 say nothing about what they hold. The result is uppercased into returnStr and then uppercased again on return, which is harmless but confusing. I'll rename them to slashParts and dashParts, drop returnStr, and return result.ToUpper() directly. I'll make the same rename in the other file's formatting methods, where tmparr1 and tmparr2 do the same job, so the pattern reads alike across the code. This is a rename only. I won't pull the logic into a shared helper, because the two versions differ: one uses a DevId-based offset and one replaces "rs" with "rs-".

Behaviour must not change. A non-numeric part after "eth-" still throws and falls into the catch that returns an empty string. Input without a dash still returns its first piece. A test should check that "eth-0/1" gives "LAN-0/1", that "eth-x" gives an empty string, and that a plain name comes back uppercased, with TCPProtocol set to "-".